Across the WinForms screens, the code is cluttered with two redundant forms. The first is calling ToString() on values that are already strings, such as a text box's Text or a trimmed string. The second is using interpolated string syntax ($"…") for literals that have no interpolation holes, including one that wraps two plain literals in braces. These forms add noise and draw analyzer warnings. They also make readers wonder whether a conversion is meant. Please clean them up in the main form and the related validation, ration, comments and feed-editing code. Behavior and the user-visible message text must stay exactly the same.

Throughout FormMain the code reads text box contents as TxtTotal_Intake.Text.ToString(), TxtTotal_Intake_NonLiquid.Text.ToString() and TxtEstimated_Intake_Animal.Text.ToString(). It passes these results to CPackage.ConvertToDouble or stores them into CPackage string properties. The sibling files follow the same pattern: thisTextBox.Text.ToString() in the validation handlers, ArrTextBoxes[n].Text.ToString() in the percentage-sum checks, and text.ToString() on a string that has just been trimmed. Text is already a string, so each of these calls returns the same string and does nothing. It only makes a reader stop to ask whether a type conversion was intended.

The second kind of noise is interpolated strings with nothing to interpolate. The "Set to 100%" confirmation message builds its first three segments with $"…" but has no holes in them. The two grid-cell error handlers build their message as $"{"Error!"} {"The cell can not be empty. Enter a value and try again"}". That is two string literals inside interpolation braces joined by a single space. It produces "Error! The cell can not be empty. Enter a value and try again", and I can write that directly as one plain literal. The comments/results form has a similar $-prefixed literal passed to MessageBox_OK_Error.

The fix is mechanical. I drop the .ToString() and pass .Text directly, and I drop the $ prefix or collapse the braces into the equivalent literal. I considered leaving the interpolated-brace form and only removing the $ from the simpler ones. That would leave the oddest case in place, so collapsing it is the right move. I also keep the concatenation with Environment.NewLine in the "Set to 100%" message as it is, because it is a real runtime value and not a literal.

The one edge case worth thinking about is null. Text.ToString() would throw on a null Text, while passing Text directly would pass null along. A WinForms TextBox's Text property does not return null, though, and for the trimmed local, Trim() has already run on it, so it cannot be null at that point. The behavior is therefore identical. For the messages, I need to check character by character that the collapsed literal keeps the single space between "Error!" and "The cell…", and that the first two segments of the confirmation message keep their trailing spaces so the concatenation still reads correctly.

The same pattern runs through several other files: the validation helpers, the ration total-intake handler, the comments handlers in the results sidebar, the feed editor's IsTextOK/IsNutOK and the sum-to-100 checks. I should apply the same edit everywhere I find it. The project probably has more occurrences in files I have not opened yet, and a search for ".Text.ToString()" and for $" literals without braces will find them. I should change only genuine string receivers. ToString() on a double, on a DataGridView cell Value or on an object must stay, because those are real conversions.

No new tests are strictly needed, since nothing observable changes. If there is a test around the message helpers or the validation routines, it should confirm that the error strings are byte-identical ("Error! The cell can not be empty. Enter a value and try again" and the "Set to 100%" prompt). It should also confirm that ConvertToDouble receives the same input for representative text box values, including empty and whitespace-only text, so the validation paths still reject them the same way.